The robot transaction tests only check that a hand-written robot script can read, set and end the transaction of its instance. Nothing checks the script the engine generates for a business rule's action and sends to the RBT dispatcher. That script has to evaluate a rule's condition against the instance's attributes. When the condition holds, it has to set the result attribute both on the instance's data river and on the process's monitoring table in the BAM database. I want a test that runs such a generated script through the robot service and confirms both writes happen.

Right now the single test in RobotTransactionTests does everything inline. It seeds package 1 if missing, a business process with a random id, an instance of the same id, and an Amount attribute of 125.50. It then builds the RbtCommand XML by string concatenation and queues it through RbtData.DataBase.AddCommand. It waits on RunService until its log file has two lines and deletes the seeded rows in the finally block. The script text is spliced directly into the EvalCode element, wrapped in question marks.

A second test needs the same instance and the same robot command for activity 4, but with a script produced by BusinessRules.FormatBusinessRulesInScript. That generated script is arbitrary VBScript and probably contains quotes, ampersands or angle brackets. Concatenating it into XML would break the document or silently change its meaning. So instead of copying the concatenation, I'll load a template whose EvalCode is empty and assign the script through InnerText. That way XmlDocument does the escaping. This needs a using for System.Xml. I'll also drop the question-mark wrapping. I can't assume the dispatcher expects those markers, so both tests should go through the same path, and the existing test must still pass once it does.

That leads me to pull out three helpers. One seeds the data and returns the id, one queues the robot with a given script, and one deletes the seeded rows. The existing test keeps its behaviour but uses them. Its log file name moves to a Guid, because the id is now created inside the helper, after the file name is set. The cleanup SQL stays identical.

For the new test, the rule needs a condition row in br_brulesconditions in the org0001_jalrevik_brules database, under a random rule id. The condition is Amount equal 125.50 with typevalue 2. I also pass an XML conditions document with the matching Parameters and a Result that sets Approved to SI. The engine writes the BAM side as plain SQL text, so the monitoring table proceso followed by the id has to exist in jalrevikanalyze. It needs pnginsid, actid and att_approved columns, and a starting row of NO for activity 4 so that a change to SI is visible. I create it after FormatBusinessRulesInScript returns and before queueing, so a failure while generating the script doesn't leave a table behind. The finally block cleans up anyway, with DROP TABLE IF EXISTS, plus the condition row and the instance rows.

One thing to watch is whether the generated script looks the rule up in br_brulesconditions by rule id or only uses the passed XML. I insert the row so that either way works, but that probably still needs a look. Another is whether values match as strings or as numbers. Typevalue 2 and '125.50' on both sides should line up with the seeded attribute, but the comparison semantics need a check. The Postgres.Run helper and its return of a scalar string are assumed to exist elsewhere in the project.

The test waits until the BAM row reads SI. It then asserts that bprinstattributes has Approved = SI for the instance, which is the data river written through BPE_AT_AttributeSetValue, and that the BAM table holds SI. That pins down both write paths of the rule action, not just the condition evaluation.